When a user sets the blueprint scale on a plan image (draws a reference line on the underlay and enters its real length), the image does not stay where it was. It ends up at the wrong size or drifts away from its spot on the floor instead of growing or shrinking about its own centre. The user then has to find the plan again and line it up with the walls by hand. Setting the scale should resize the image by exactly the asked-for ratio, in the chosen direction, while keeping the plan's centre fixed on the floor.

In `SetBlueprintScale`, the tool finds the image's centre in logical coordinates with `Coordinate.DeviceToLogical(_drawImage.GetCenter(Coordinate))`. It then builds a translate-to-origin, a scale and a translate-back on `tx`, and writes `tx.MatrixData` into `_drawImage.MatrixData`. Each of those three steps is added with `Matrix2dOrder.Matrix2dOrderPrepend`. The comment says prepending makes the translate to the origin run first, but I doubt that. `tx` probably starts from the image's existing matrix. If so, prepending puts the three steps before the image's own transform, so they act in the image's local (pixel) space and not in floor space. And since each new prepend goes in front of the one before, the translate back probably runs first, not last.

That explains the symptom. `pt` is a point in floor (logical) coordinates, and moving by it only keeps the centre fixed if the move happens after the image has been placed on the floor. An image that still has an identity matrix would not hide the bug, because even then prepending and appending give different results. A real plan created with a DPI does not have an identity matrix. Its matrix already carries a pixel-to-millimetre scale, so the result goes wrong.

The fix I want is to add all three steps with `Matrix2dOrderAppend`. Then they come after the image's own transform, in the order they are written: move the logical centre to the origin, scale, move it back. I also need to rewrite the comment so it says the steps are appended after the image's transform. Another option would be to build a separate matrix for the scale about a point and multiply it in. That is more code than just using the right order flag, and the intent of the existing sequence is already correct. The horizontal and vertical cases sit in the same switch, so they get the same correction at no extra cost.

The test should pin down both the size and the position. I'll write a 200 x 100 PNG into a temporary folder and create a `DrawImage` from it at 96 DPI, which gives it a non-identity matrix. I'll put it on a layer in a `FepModel` inside a command, and build a `ModelContext` for that model. The tool needs a small `IModelToolHost` whose `Coordinate` is the selected layer's coordinate. The other members can return null or do nothing. The test also has to do what app start does: register `ImageExtender` for `IDrawImage` and call `FirebaseAnalyticsHelper.Init(null)`. Otherwise `GetCenter` or the tool's analytics call will probably fail.

The tool's state is private, so the test sets `_drawImage`, `_startPoint` (0,0) and `_endPoint` (1000,0) through reflection. It then calls the non-public `SetBlueprintScale` with 2000 and `ScaleDirection.Both`. Before the call it records the logical centre and the uniform scale from `Matrix2d(image.MatrixData).GetUniformScale()`.

After the call it should check that the uniform scale has exactly doubled, to 6 decimal places, and that the centre's X and Y match the recorded values to 0 decimal places. The coarse precision on position is enough, because the drift I expect under the old ordering is large. The same test can later be repeated for the horizontal and vertical directions, if it is worth it.